The application only works when it is installed under C:\MCTL. It reads and writes its setup files in C:\MCTL\PARMS, and that folder is hard-coded. Sites that keep the files on another drive or folder cannot run it. The root location should be configurable, with C:\MCTL kept as the default.

This file loads and saves RTC.SETUP. In both places it saves the caller's directory and then sets Environment.CurrentDirectory to the literal C:\MCTL\PARMS\. After that it opens the file by its bare relative name. The literal is the only thing tying the file to C:\MCTL, and the same pattern repeats across the project in the other setup readers and writers, the log paths and the MCTL.INIT ini lookups. I want one root that everything derives from. It comes from the MCTL_ROOT environment variable first, then App.config's MctlRoot setting, and falls back to C:\MCTL, exposed as Program.MctlRoot. I prefer that to editing each literal to a new one.

Here I only swap the literal for the root plus \PARMS\. The relative open and the directory switch stay as they are, so I keep the change minimal. One edge case: a root given with a trailing backslash would produce a double separator. Windows probably tolerates that, but it deserves a quick check. Every remaining hard-coded C:\MCTL elsewhere still needs a look. A test should set MCTL_ROOT to a temporary folder and confirm that RTC.SETUP is both read from and written to its PARMS subfolder.